The popup listing in Show does redundant work. It walks each active popup's visible hierarchy twice: once to print texts and once to collect level items. It also rebuilds the full scene button list for every popup. With several popups open, or popups holding many level items, this is wasted scene traversal. The output should stay exactly the same while the scene is scanned less often.

Show loops over the popups that are active in the hierarchy. For each one it calls Scene.Visible(popup.transform) to print texts, the daily-gift tick and similar items. It then calls Scene.Visible(popup.transform) a second time to find SelectLevelItem components. On top of that, it calls Scene.Buttons() inside the loop and filters the result by Under(b.button.transform, popup.transform). My plan is to materialize the visible list once per popup with ToList() and feed that same list to both the printing loop and the levels query. I also want to hoist Scene.Buttons() above the popup loop, because it doesn't depend on the popup, and keep the per-popup filtering.

One assumption needs checking. The second Visible call must not have been catching anything changed by the first loop. That loop only reads components and writes to Console, so a single snapshot should give the same result. Buttons() being computed once assumes nothing inside the loop changes which buttons exist or whether they are interactable. That holds, since the loop only reads. The levels and buttons queries stay lazy, but now they run over already-computed lists, which is fine. A test should capture Show's console output on a scene with the daily gift popup and the level select popup open, and assert it is unchanged: text lines, tick day, the levels line, and the button names with their (disabled) markers.